The skin-application method in SMBCustomSymbolAnimationSkin uses vague local names, `flag` and `num`, for the "some group matched" tracker and the group count. Readers have to trace the loop to understand the "Skin not set" error path. The names should say what they mean, with no change in behavior.

The method loops over `_animationGroups`, caching the array length in `num`. For each group whose name occurs in the skin name, it activates that group's root and sprite renderers and sets `flag` to true. Other groups get their `_root` deactivated. After the loop, if `flag` is still false, it logs "Skin not set {0}" with `skin._name`. The name `flag` says nothing about the condition it tracks, so the error check reads as arbitrary. I'll rename it to `groupMatched` and `num` to `count`.

This is purely a local rename, so nothing outside the method needs to change. The loop bounds, activation logic and error message stay exactly as they are. I'll check that no other local in the method is already called `count` or `groupMatched`, to avoid a shadowing or duplicate-name error. No new tests are required. The existing behavior to keep is that the error is logged only when no group name matches.